Energy load profile files are not recognised consistently on import. The header check and the line parser each use a different load-profile type to decide whether a file is an energy profile. As a result, the expected columns for a file can disagree between the two. Both steps should treat the same energy profile type alike, so that valid energy files import cleanly.

In this line parser, the column-count check and the branch that reads ActiveEnergyImport and ActiveEnergyExport both key on LoadProfileType.PasdDevicesEnergyUTC. Energy lines are measured against the unversioned GetColumnNames(), and other lines against GetColumnNames(format). The header reader makes the same unversioned-versus-versioned choice, but keys on LoadProfileType.OA. For one file, the header can therefore expect the Version_1_2 columns while the lines are parsed as energy, or the other way round. The file is then flagged as HeaderCorrupted, or its lines fail the `>=` column-count check. I'm switching both places to LoadProfileType.LoadProfileEnergy, so a single type means "energy profile" everywhere, rather than keeping one of the two old values in both places.

Any caller that passes the old values probably needs updating too, and so does the enum itself. That still needs a look across the project. Tests should cover three things. An energy file with the unversioned columns must pass the header check and fill in import and export energy. A non-energy file must still be validated against the versioned columns. A line with fewer columns than expected must fail before any cell is parsed.